The rename step in the type-parameters tree test edits the focused node by calling the editor API directly, so it skips how a user actually renames a node. It should rename the node through real input and still confirm the new name is saved to the database, so that the UI editing path itself is covered.

Right now the test adds a node, then calls tree.ShowEditor(), sets ActiveEditor.EditValue to "Напряжение" and calls PostEditor(). That exercises the tree's programmatic editing path, not the one a user takes. If the double-click handling or the commit-on-Enter path breaks, this test would still pass. The assertion afterwards, that Open(db) returns the record by added.type_parameters_id with the new name, is fine and stays as it is.

I want the editor opened with DoubleClickNode on tree.FocusedNode, the text entered with TypeInto into the active editor, and the edit committed by sending Keys.Enter through Key. The keystroke goes to ActiveEditor.Controls[0], probably the inner text box that actually receives keyboard input, rather than to the editor wrapper. I should make sure these helpers exist and that TypeInto replaces the existing "Новый тип" text instead of appending to it. Otherwise the equality check on "Напряжение" fails for the wrong reason.